The box helper that MachineVolumeHelper and the other machining helpers depend on is being replaced: callers are to use LargestBoxHelper instead of SmallestBoxHelper. Without this, the helpers reject the box that quoting now builds, and the machining analysis stops compiling against it.

MachineVolumeHelper stores its box helper in a private BoxHelper property of type SmallestBoxHelper and takes one through its constructor next to the directions, the ray-trace cache and the tessellation. The quoting code now builds a LargestBoxHelper from the body. MachineDirectionsHelper, ToolpathHelper and ToolpathHelperOld receive that same object, so the helper type has to change at every point where it is passed along. Otherwise the types no longer line up.

In this file I change only two things: the property's type and the constructor parameter's type. I keep the rest of the class as it is. The class probably reads axis or box data from the helper, the way MachineDirectionsHelper uses XAxis and YAxis, so I need to check that LargestBoxHelper offers every member this class uses. If it does, nothing else here needs to change. A test should build a MachineVolumeHelper from a LargestBoxHelper and confirm that the volume and area results still come out as expected.